The BioStation controller leaks and misuses terminal connections. Shutting the controller down closes connections while the polling thread may still be running against them. When the polling loop hits a generic error, it forgets every station without closing any of them. A -104 disconnect closes every station but keeps them all in the list, so polling goes on against dead handles. When a failed station is dropped in favour of rediscovered ones, it is never closed. Every station that leaves the controller should be closed exactly once, and shutdown should be clean.

Today initInstance calls closeConnection and nulls the instance. Nothing stops the polling loop first, so the thread can still be using a handle as it is closed. In the loop's catch-all, bioStation.Clear() empties the list but leaves every handle open. In the error switch, case -104 calls the controller-wide closeConnection, which closes every station yet leaves them all in the list. The later check, bioStation.Count > stations, removes tempBioStation without closing it. The fault is the same in each place: closing and removing a station are separate steps, and each path does only one of them.

My fix is to pair them. In initInstance I call stopCapture and join the thread, if it exists, before closeConnection. Joining probably means stopCapture has to make the loop exit promptly, and that still needs a look. The catch-all closes everything before clearing. Case -104 closes and removes only tempBioStation, so healthy stations keep being polled. The overflow removal closes the station before removing it.

One edge case is that -104 now removes the station before the Count > stations check, which could then remove it a second time. Remove on a missing item does nothing, but closeConnection would run twice on the same station. I need to check that a second close does no harm, or guard against it. Tests should cover that a -104 leaves the other stations polled and open, that a generic error closes every handle, and that initInstance returns only after the thread has ended.